The settings save data currently carries a flat copy of the player's progress: hero experience and levels, unlocked cards, treasures and achievements, and the lifetime gold, card, treasure, battle, loss and win totals. The same progress shape is already described by the play save data type, so the two copies can drift apart. The settings should hold the starting progress for a new save as one play-save-data value. The existing accessors on the settings manager must keep working unchanged for callers, and resetting to defaults must still clear the progress lists.

Today the settings record holds volume, HP bar style, boss bless and language. Alongside those it also has eleven loose progress members: HeroExp, HeroGameLevel, UnLockCard, UnLockTrea, UnLockAchieve, and the six GameSum counters. The manager class exposes each one through a read-only property that reads straight from setSaveData. The default-settings method sets the audio, HP bar and language values. It then creates fresh empty lists for the five list fields and calls SaveSetData. The counters are not touched there.

The need is structural. These fields are a duplicate of the progress that PlaySaveData already models. Keeping a separate flat copy on the settings record means any new progress field has to be added in two places, and the settings record's idea of "initial progress" can quietly fall out of step with the real play save. I want the settings to carry a single PlaySaveData member, Play, with a comment saying it is the initial progress for a new save.

I could have deleted the progress from the settings entirely and made callers go to the play save. But the manager's HeroExp, UnLockCard, GameSumWin and the other properties are the interface the rest of the game uses, and I don't want to touch those callers now. So I keep every property name and type as it is and only reroute the getters through setSaveData.Play. The default-settings method does the same: it assigns the five new empty lists onto Play rather than onto the settings record directly. The counters remain unreset, exactly as before, and SaveSetData is still called at the end.

Several edge cases need a look. If PlaySaveData is a class rather than a struct, Play can be null on a freshly created or freshly deserialized settings record. Then both the getters and the reset would throw before anything is written. I need to confirm how setSaveData is created and loaded, and make sure Play is instantiated before first use. If PlaySaveData is a struct, assigning to fields through the setSaveData.Play member path needs checking too, depending on whether setSaveData itself is a class. Settings files already on disk store the progress under the old flat keys. After this change those keys probably won't map onto Play, so earlier progress stored there would read back as defaults. Whether that matters depends on how the load path handles it, which I still need to check.

A test should load or create default settings and then call the reset method. It should assert that HeroExp, HeroGameLevel, UnLockCard, UnLockTrea and UnLockAchieve are non-null and empty. It should also assert that the GameSum properties read the values held inside Play. A round trip through SaveSetData and a reload should show that the progress written into Play survives and that no accessor throws on a freshly created record.